The full-page capture of a web page comes out wrong. The bitmap is only the size of the page body, yet the page is drawn into it at the body's offset. The picture ends up shifted, with blank space at the top and left and the right and bottom edges cut off. The capture should hold the whole resized browser control, offset included. Separately, the web download and the XML save leave their client and file stream open if something fails. That can leave the output file locked.

The screenshot routine resizes the WebBrowser to the body size plus the body's X and Y offset. It then makes a bitmap of only 整页尺寸.Width by 整页尺寸.Height and calls DrawToBitmap with 整页尺寸 itself as the target rectangle. DrawToBitmap treats that rectangle as the place in the bitmap where the control lands. So the drawing starts at the offset and runs past the bitmap's right and bottom edges, and the top-left strip stays empty. Shrinking the draw area to the body alone would still need the offset handled somewhere. The simpler fix is to match the control's own size, which was just set. I size the bitmap to wb.Width by wb.Height and draw at 0,0 over that full area. The result then carries the offset margin as well. I prefer that to cropping, because cropping would add another step and its own risk of an off-by-offset mistake. When the offset is zero, the output should equal what it was before.

The other two spots leak resources on failure. The WebClient assigned to wc is never disposed. In 序列化对象为XML文件, the FileStream is closed only if Serialize does not throw. Otherwise the file stays open with a partial write until the finalizer runs. Wrapping both in using blocks fixes this. wc is assigned inside the using, so it keeps pointing at a disposed client afterwards. I still need to check whether anything else reads wc later. The copy branch needs no change.

Other files get related cleanup: the fade timer detaches its Tick handler before attaching it again, and thumbnails are disposed once they are scaled. A test should capture a page whose body has a non-zero offset. It should check that the bitmap size equals the control size and that the content is not cropped. It should also check that a failed serialization leaves the target file free to delete or overwrite.